This view model has two small readability problems. One assignment to `FieldColumnHeaderName` repeats its target (`x = x = ...`), which looks like a typo. Inside `GetFieldHeaderFromMasterTemplate`, the variable called `header` holds a template field, not a header. I'd like both tidied so the code says what it means, with no change in behaviour.

When an item has no `FieldColumnHeaderName` and its normalized field name does not contain ".Content", the code falls back to the header for the name plus ".Content". That fallback assignment is written as a double assignment to the same property. It works, but it reads like a copy-paste slip and invites someone to "fix" it into something else. I'll make it a single assignment.

In `GetFieldHeaderFromMasterTemplate`, the result of `FirstOrDefault` on the master template is a field entry. It is looked up by `FieldName` and carries `LanguageHeaders`, but it is named `header`. That clashes with the `Header` string pulled out a line later. I'll rename it to `field` and leave the logic alone: a null field returns null, and a missing language header returns null through the null-conditional.

This is part of a wider naming cleanup across the view models, so the same kind of renames land elsewhere. No tests need to change beyond confirming that header lookup results stay identical.